Two problems with the base page class. First, if dmsOEMName is set in appSettings but dmsOEMProductName is missing, the static constructor throws. The page type then fails to initialize. A missing product name should simply count as "not one of the listed products."

Second, when the embedded resource manager is bound, hidden inputs that fell back to the raw-string path are silently dropped from the output. Content queued only for the header end can also be skipped. Hidden inputs must appear in the rendered page whether or not the manager is bound, or postback state is lost.

In the static constructor, the shortcut-icon condition checks `dmsOemName` first with `StringUtils.IsNullOrEmpty`, then calls `dmsOemProductName.Equals(...)` as an instance method. When the OEM name is set and isn't "Mirorio", evaluation reaches the product-name comparisons. If `dmsOEMProductName` is absent, `AppSettings.Get` probably returns null, and the instance call throws inside a static constructor, which poisons the type. I'll switch those two comparisons to the static `string.Equals` with the same comparison mode. A null then compares false, and no guard clutters the condition. I'll update the comment to say a missing product name matches nothing.

Render is the bigger issue. Buffering only happens when `_headerElements.Length > 0` or the manager is unbound. So if only `_headerEnd` or `_hiddenInputs` has content while bound, we take the plain render. `_headerEnd` never reaches `AddHtml`, and hidden inputs are never inserted. The doc comment on `AddHiddenInput` even admits the raw strings go in only when rendering unbound.

I'll widen the condition to include `_headerEnd.Length > 0` and `_hiddenInputs.Length > 0`. In the bound branch, after handing the header HTML to the manager, I'll buffer `base.Render` into a `StringBuilder` through a `StringWriter`/`HtmlTextWriter` only if there are hidden inputs. Then I'll call `addInputFields` on the result and write it out. Without hidden inputs, I keep rendering straight to `writer` so the bound path doesn't pay for buffering.

For the insertion point, I'll prefer `</form>` and fall back to `</body>`. The form check uses `IndexOf(...) > 0` case-insensitively, so a match at index 0 counts as absent; that's harmless in practice. I still need to confirm that `addInputFields` tolerates a missing marker and takes the marker string the way I'm passing it. The `AddHiddenInput` summary should change to say the strings are inserted into the rendered page.

Tests should pin down these cases. With the OEM name set and the product name missing, the type initializes. A bound render with raw hidden inputs emits them before `</form>`. A page without a form gets them before `</body>`. A bound render with nothing queued produces the same output as before. Content that exists only in `_headerEnd` now reaches the manager.